The CustomerARR form does not build. The routine that rebuilds a saved bill as a PDF relies on bill, session, firm, layout and path values, a database connection and report objects, but the form never declares them, and it has no constructor to set up its controls.

Right now CustomerARR holds only the bill-to-PDF routine. Its summary refers to currbillno, pcode, session, firm, btype and path, and the body probably also uses an adapter, data sets and tables, a ReportDocument and several network and QR path strings. None of these are declared. The form also has no constructor, so nothing calls InitializeComponent and no SqlConnection points at the configured database. I will declare these members as private fields on the form.

For the connection I will follow the other forms such as Bill_Refund and BillOperation. Each keeps a DataLAccess instance, calls CreateConnection in its constructor, builds the SqlConnection from dlac.SqlCon.ConnectionString, and then calls InitializeComponent. Reusing that keeps connection setup in one place. An inline new SqlConnection() that the constructor replaces does no harm. I still need to check that a designer part supplies InitializeComponent and whether any caller sets these values from outside the form. If one does, those fields must become public. A test should build the form, check that its connection string matches DataLAccess, and check that a known btype writes the PDF under path and then deletes it.